The keyboard-shortcuts PDF export is hard to read because several local names say something different from what they hold. The title image's resource stream is called `url`. The lambda that filters areas names its parameter as if it were a single shortcut. The pen that draws the divider lines is called `background`. A reader following the page layout has to stop and work out what each name means. The wanted result is clearer names in this routine, with the PDF itself unchanged: same image, same filtering, same fonts, colours, line widths and positions.

The export method gets the packaged title PNG from a pack URI using `Application.GetResourceStream(uri).Stream` and stores that stream in a variable called `url`, even though the URI is already held in `uri`. It then keeps only the areas with a non-empty `Shortcuts` list. The lambda that does this calls its parameter `keyboardShortcut`, but each item is an `Area`. For every area it draws the heading, then a grey rule of 0.5 width. After each shortcut row it draws a lighter rule of 0.25 width. Both rules go through one variable named `background`, which is an `XPen` for a line and not a fill.

There is no fault in how the method behaves. The trouble is only that the names mislead a reader. I plan to rename `url` to `imageStream`, the lambda parameter to `area`, and `background` to `linePen`. I will keep the single reassigned pen variable instead of splitting it into a heading pen and a row pen. Splitting would be a small change in structure, and I want this pass to be renaming only. `linePen` fits both uses, since each one draws a horizontal rule between `LineSideMargin` and `LineLength` at `_currentYPoint`. The existing comment about skipped areas and a null `Shortcuts` list still holds, because the filter expression stays the same.

I also need to check that the new names clash with nothing in scope. `area` could collide with a local or field of the same name, and the loop variable `areaItem` is close to it. `imageStream` and `linePen` need the same check. Other files in this cleanup get the same treatment: the `ShortcutView` projection's `type` parameter becomes `shortcut`, and the numbered flags and lists in the port property page get descriptive names. I still need to look for any other place in this method that reads the old names.

Since nothing observable should change, a test should pin down that the exported document is the same as before. It should have the same page count and the same heading and key text positions. The rule colours and widths should match, with 0x99 grey at 0.5 under headings and 0xDE grey at 0.25 under rows. Areas with no shortcuts should still be left out.